This module still calls `Chr$` in three places, which are VB6 forms that probably stop it from building as VB.NET. The project is being brought up to compile cleanly. These routines must produce the same characters and directory strings as before:
- the error-retry name prefix,
- the Windows directory lookup,
- the system directory lookup.

The error handler near label L21 increments `abc`, builds `aa` from the character at code 64 + `abc`, and sets `txtpresave` to that letter followed by "#". The two directory functions fill a 145-character buffer with `Chr$(0)` before calling `GetWindowsDirectory` or `GetSystemDirectory`, then trim it to the returned length. `Chr$` is probably not accepted in VB.NET. Plain `Chr` returns a `Char`, and that fits `New String(Char, Integer)` directly. Assigning a `Char` to the `String` `aa` widens implicitly, so the value stays the same.

I'm only swapping `Chr$` for `Chr` and leaving the surrounding logic alone. The `Right$` in `GetwindowsSysDir` still needs a look to see whether it is acceptable. The other modules' signature and `VB6.Support` updates look like part of the same build cleanup.

A test should check:
- `txtpresave` gets the expected letter and "#".
- Both directory functions still return a path ending in a backslash.
- A zero-length API result still gives "\".